The purge-all-queues tool lists every queue across all virtual hosts and then tries to purge each one over a connection that only sees the default vhost. It also attempts to purge exclusive queues it cannot touch. If the queue list request fails, it carries on anyway. It should only purge what it actually can, and report clearly when the list could not be read.

Right now Main asks the management API for "/queues", which returns queues from every virtual host. The AMQP connection from factory, though, works against the default vhost "/". A queue with the same name in another vhost gets purged in the wrong place, or the purge fails. QueuePurge on an exclusive queue owned by another connection fails as well, and that probably takes the whole run down partway through. There is also no check on response2 before response2.Data is iterated, so a failed or unauthorized request leads to a confusing crash or silently does nothing.

I will narrow the request to "/queues/%2F" so the list matches the connection's vhost. Adding the lowercase exclusive property to the queue class lets the deserializer pick up that JSON field. The loop then skips exclusive queues, because only their owning connection can purge them. After the user confirms, I check IsSuccessful. On failure I print StatusDescription, falling back to ErrorMessage, and return before opening any connection. A test should pin down three things: an exclusive queue is not purged, a failed list response exits without connecting, and only default-vhost queues are requested.